The enumeration in FlexCel.Core that identifies what kind of parsed formula token something is has a name, TracedNode, that says nothing about that role. Code in the formula readers, writers and converters switches on this type all the time, for example in SparkleSetup and in several XlsAdapter classes. Anyone reading these switches has to already know that "TracedNode" means "token kind". I want the type to have a name that plainly ties it to TParsedToken. Every member, numeric value and behaviour must stay exactly as it is, so that formula bytes produced and read today do not change.

Today SparkleSetup converts token bytes by casting the raw byte to FlexCel.Core.TracedNode and passing it through TParsedToken.HasAggregates. It then switches on the result, with cases such as ColonRole, JobsToDelete, HashCodeMethod/CharSetAuto, Newest/Language, Epochs, ColorConverter, SkillRouter/VisualColumn, FailedAttempt/AzureDirectory and FileFlags. Each case builds a result byte array of a fixed size and advances sourcePos. Several branches also compute an offset with arithmetic such as token - (int)tokenType + 58. KeepRetrying takes the same type as a parameter, and PrepareRequest repeats the same switch pattern. The logic is sound. The only problem is that the type name tells a reader nothing.

The cause is just the name. The value comes from TParsedToken (its CacheManager property returns it), and the XlsAdapter helpers such as AddPluralRule, ParseProperty, NotNullSubtype, CanTemplate, PutExpires, IntConst, IfHead, ShiftOverwrite and VisitLambda all take it as "tokenId", "key" or "tk". So it plainly means "the kind of a parsed token". I am renaming the enum to TParsedTokenKind so that its name matches TParsedToken. I am leaving the member names untouched. Some of them are odd too, but renaming members would touch far more code and blur this change.

I considered two ways to soften the change. One is a using alias in each consuming file. The other is keeping the old type next to the new one. An alias hides the old name but leaves the declaration misnamed, and each file would need its own alias. A second enum would be a separate, incompatible type, so every cast and every comparison across the boundary would break or need conversions. The clean path is a straight rename of the declaration and every reference. Since every reference uses the fully qualified FlexCel.Core name, the compiler will flag anything I miss.

The risky part is arithmetic on the enum's numeric values. Branches compute offsets like + 58, + 59, + 60, + 61 and + 42 from (int)tokenType, and the initial cast from the byte token relies on the underlying values lining up with the file format. So the declaration must keep its underlying type, member order and any explicit values exactly. Otherwise every one of those offsets silently shifts. I also need to search for the old name in strings, reflection or serialization by type name. The behaviour must not depend on the enum's type name anywhere, and I still need to confirm that.

Beyond this file, the rename has to cover the enum declaration itself, TParsedToken.HasAggregates, the CacheManager property and the token constructors that take the kind (PropertyGetter, Model11, JsonSerializer and the others). It also has to cover the XlsAdapter writer and string-rendering classes that switch on it, plus any other converters I find by building. Because the switches compare members by name, they carry over unchanged once the type name is updated.

A test should pin down that nothing observable moves. Parsing a set of formulas covering each token kind handled here, then writing them back out, should give byte-for-byte the same output as before. That set should include the three-byte and six-byte reference forms, the external-sheet paths taken when forceExternal is set or sheetIndex is non-negative, and the FileFlags version branches. A small assertion that the numeric values of a few representative members are unchanged would also catch an accidental reordering.